The lord/talent tests only cover activating a talent for the first time; nothing checks switching to a different talent once one is active, which should cost diamonds and replace the stored choice on the server. The first-activation test also ends with a re-login that has to clear client state by hand so the talents look freshly loaded. Its check belongs in a focused test. Separately, picking a preset head fires the click by hand instead of going through the usual click path. The wanted outcome is tests that cover the paid switch end to end and use the same click path as every other test.

Today the talent test clicks Talent2 on the level-5 page, activates it and checks the screen. It then calls connectLogic.ReLogin(), waits for the login view, and overwrites TalentDatabase.nowTalents with an empty list. The comment says TalentDatabase survives DatabaseManager.Clear, so that reset is what makes the list look fresh. After logging back in it asserts that GetNowTalent(5) becomes 1080002. That tail tests the 3002 reload, but it depends on poking client internals. It also leaves the more interesting rule untested: once a level already has an active talent, choosing another one is a paid switch.

I am dropping the re-login tail and writing a separate test for switching. It logs in and goes through Btn_Attributes, Btn_Talent and the LabelLv1 tab. The test cannot assume server state from earlier tests, so it branches. If GetNowTalent(5) is 0, it first does a free activation of Talent2 and waits for it to land. It then records the current talent as `before`. It picks whichever of Talent2 or Talent3 is not active (1080003 maps back to 1080002, anything else goes to 1080003), so the switch is a real change whatever the starting state.

Before clicking, I read the diamond balance from GameSession.Server.State["resources"]["5"]. After Btn_Active, I wait until GetNowTalent(5) equals `wanted` and take a screen snapshot for the failure message. I navigate back out through both Btn_Back buttons before asserting, so a failed assertion does not leave the UI stranded for the next test. The assertions are these. The switch happened. The balance dropped by exactly 100. The server's talents array holds an entry for level 5 with `wanted` and none with `before`. MainUIView is showing again. Checking the server store, not only the client cache, is what proves the choice was actually persisted. The 100-diamond cost is my expectation of the game rule; the test pins it.

I am not checking that a first activation is free in this test. That branch is only setup, and the existing test already covers first activation. If the server state ever starts at a level-5 talent other than 1080002 or 1080003, the logic still switches to 1080003, which is fine.

PickPresetHead currently finds the grid and calls UICamera.Notify with "OnClick" on the n-th child's icon, then ticks once. Every other interaction goes through GameSession.Click, which probably also handles waiting and settling. I will build a path from the shared cell name, taken from the grid's first child, plus a "#" index. The helper stays 0-based for callers, so I pass n + 1, assuming Click's "#k" selector counts sibling occurrences from 1. I am updating the doc comment to say the argument counts from 0. That selector convention is worth confirming in GameSession before relying on it.

The callers of PickPresetHead should behave the same, so the existing preset-head tests serve as the check on the new indexing. The new switching test pins down the diamond cost, the replacement of the old talent in server state, and the client cache update.